After an import, the summary dialog's success and failure messages do not reliably show how many transactions went through or failed. The count vanishes whenever the message text has no slot for it. Users need both counts shown beside their messages every time.

The summary is built by passing the text for "Zed Axis MSG019" and "Zed Axis MSG020" from MessageCodes.GetValue to string.Format as the format string, with the count as the argument. If that text has no {0} placeholder, string.Format quietly drops the count. If it has stray braces, the call can throw. So whether the count appears depends on what the message table holds. The skip line is already built as "Skipped: " plus the count, so I'll build the other two the same way: message, then ": ", then the count. That puts the count in regardless of the message text.

I could instead add {0} to every message entry, but that keeps the dependency on resource content. One risk is that an entry that already contains {0} would now show it literally, so the message entries still need a look.

The import test should feed one good row and one row missing its customer. It should then assert SuccesMsg equals "Zed Axis MSG019: 1" and FailMsg equals "Zed Axis MSG020: 1".